The stroke-handling code in the GALROREN.Ink namespace has collected casts and constructs that add nothing. Examples are casting values that are already int back to int, looking up the Int32 type by its name string, and writing a constant as an arithmetic expression. There are also temporaries that are assigned and returned at once, and "sent"/"success" flags that nothing reads. This noise makes the ink and catalog code harder to read and review. The code should be simpler, with stroke behaviour exactly as it is now.

In this file, PRESSURE_NOT_SUPPORTED is written as 9 * 2, which I can replace with the literal 18. The transparency line casts c.A to int before subtracting it from 255. That cast does nothing, because a byte operand is promoted to int anyway, and the outer byte cast still truncates the same way. m_data.ToArray uses Type.GetType("System.Int32"), which is a string lookup for what typeof(int) gives directly. The resulting int[] cast for CreateStroke is unchanged. When the points are appended, x, y and p get (int) casts. The comment says every entry is added as an int, so those values are probably already int. I should confirm their declared types before dropping the casts, because if any were long or float, removing the cast would box a different type into the ArrayList and break the int[] conversion. The order x, y, p, offset must stay as it is, since the comment ties it to the TabletPropertyDescriptionCollection.

The same cleanup applies in the neighbouring files. Single-use locals that are returned straight away can go, as can `res == true`, (int) casts on Count and PacketData, and the unused sent/success flags along with the empty if-block. I keep the calls to addLocalStroke, addLocalPoint and addRemotePoint, along with their try/catch swallowing, so side effects are unchanged. Comparing the enum values directly is equivalent to comparing their ints. A test should check that a round-tripped stroke keeps its packet data, transparency and timestamps.